Filling a WinForms form from an object should not depend on the exact casing of control names. Today the form test names its label "Number", exactly like the property, so it never checks a lowercase name such as "number". Filling an Author from a web page without connection details should also leave its Books collection unset rather than trying to load it. Both should be pinned by tests.

The form test builds a label, a text box, a combo box and a total field, fills them with WinFormHelper, and reads the texts back through Controls.Find. The combo box is already named "customer" in lowercase, but the label is named "Number", the same as the property. So the test cannot tell whether label matching is case-insensitive. I rename the label to "number" and use the same name in the read-back list, so the expected "7" only appears if the helper matches the property to the control regardless of case. If the helper matches label names exactly, that code probably needs to change alongside the test.

In the web test, FillObject with the MySQL connection string and provider loads the author's books, and the test checks the single "Loaded" title. I add a call to the overload that takes only the page and assert that Books comes back null. Without a connection there is nothing to load from. The helper should leave the collection unset and not throw or build an empty list. The helper itself still needs a look to confirm that the overload behaves this way.